When the instrument stops answering partway through a session, a communication run that fails can still come back carrying the previous run's successful result, so the caller may carry on as though it worked. Each failed try, including repeated ones, should be reported as a failure.

In frmComm, BackgroundWorker1_RunWorkerCompleted sets Me.DialogResult only when e.Error is Nothing and then closes the form. When the worker throws, the dialog result is never assigned, so whatever value it held before stays. That is probably the result of an earlier successful exchange on the same form, which makes a failed run look like a success to the caller. I want a worker that fails to yield DialogResult.Cancel every time. I'll keep the assignment on the form's thread as it is now, because Mono closes a modal form once its result is set.

The existing comm test already kills the instrument and expects STRING_010 after STRING_030, so I'll extend it to cover repeated failures. After the kill it should click btnPXL, answer two OK prompts, and click btnDownload twice. With no reply the ROM check fails, and each attempt should end in the download's own failure, so there is one more STRING_010 than before. The test should assert the full ordered message list, so that a stale success skipping an error message gets caught.